The windows for annulling and restoring purchase documents cannot yet ask the business layer for the documents they offer. They need to name each kind they handle (purchase invoice, sales note, purchase settlement, and credit and debit notes) and to list a module's documents through the names they already call. Without this, users cannot annul or restore these documents from those windows.

Today the Documentos class in Ixmezo.Negocio.Sistema exposes only a few document ids, such as Liquidacion_Compra and RetencionImpuesto, taken from Entorno.Constantes.DOCUMENTOS. It lists a module's documents through ConsultarPorModulo. The annul and restore windows refer to the purchase documents by other names: FacturaCompraServicio for the sales note, LiquidacionCompra, NotaCreditoCompra and NotaDebitoCompra. They also ask for a module's documents through ConsultarOrdenCodigo. None of these exist, so the windows have nothing to compile against. The purchase and debit-note layers are also getting the matching annul, restore and lookup operations.

I add the four constants, each mapped to its Entorno value, plus a thin ConsultarOrdenCodigo that delegates to ConsultarPorModulo. LiquidacionCompra carries the same value as the existing Liquidacion_Compra. I keep both rather than rename, because renaming would break whatever already uses the underscored name. Whether ConsultarPorModulo actually returns documents ordered by code, as the new name implies, still needs a look. If it does not, the windows will list them in its order. A test should check that each new constant equals its Entorno.Constantes.DOCUMENTOS value, including that FacturaCompraServicio is the sales note. It should also check that ConsultarOrdenCodigo returns the same list as ConsultarPorModulo for a given module.